When a PDF table's row count is not an exact multiple of the rows per page, the trailing rows never show up in the generated document. For example, 25 rows at 10 per page produce only 2 pages, and rows 20 to 24 are lost. The leftover rows should appear on a final, shorter page, so exported reports include every row of data.

Right now `pageNumber` is the element count of the longest column divided by `rowsPerPage` using integer division, so any remainder is truncated and the leftover rows get no page. The inner loop also assumes every page is full: it runs `k` from `i * rowsPerPage` up to `i * rowsPerPage + rowsPerPage` and calls `ElementAt(k)`. Just fixing the page count would make the last page walk off the end of the column. `ElementAt` would then throw, and the existing catch would log it and abandon the remaining pages. That exception path is also what happens today when one column has fewer elements than a page needs.

I'll round the page count up with `(count + rowsPerPage - 1) / rowsPerPage`. I'll cap the loop's upper bound at `Math.Min(...)` against the current column's `Elements.Count()`, so each column stops at its own end. I'm not padding short pages with empty rows, because the row-building logic branches on `j < 1` and probably pairs columns by index. That logic still needs a look to be sure a shorter last page renders cleanly. Tests should cover an exact multiple (no extra page), 25 rows at 10 (3 pages, last with 5 rows), and columns of unequal length building without hitting the catch.